The list of mail accounts cannot be reordered today. Each account row appears in a fixed position, so a user who wants a different order has no way to get it. Users should be able to drag an account row with the left mouse button and drop it onto another row to change its position. The timer the control owns should also be released when the control is disposed.

Account rows are built in two places that look alike. Each creates an AccountController, subscribes to Deleted, calls Init(data, true), sets alignment and margin, and adds the row to the grid. No row listens for mouse or drag events, and AllowDrop is never set, so there is nothing to reorder with. The handlers I need are ac_PreviewMouseLeftButtonDown to record where the press starts, ac_MouseMove to start DoDragDrop once the pointer has moved far enough, ac_DragEnter, and ac_Drop to move the dragged row to the target's position. Both creation sites need the same wiring. I subscribe before Init, alongside Deleted. Pulling the creation into a shared helper would be tidier, but I'm keeping the change small and repeating the five statements in both places. The left-press handler is named for the preview event but I attach it to MouseLeftButtonDown; a child inside the row might mark the event handled and stop the drag from starting, which I should check.

Dispose currently cleans up the child controllers but never disposes countTimer, so I dispose it first. Edge cases for the handlers: dropping a row onto itself, dragging onto something that is not an AccountController, and making sure a plain click still works without starting a drag. Tests should check that the order changes after a drop and that a drop onto the same row does nothing.